When an editor file is open and the Plugins window has been shown, closing MSE does not shut the application down. Both windows cancel their own close so that they can be shown again, and that also blocks MSE's close. Users expect MSE to exit when they close it. The windows should still only hide on an ordinary close.

Today both frmPlugins_FormClosing and the Jormungandr Editor_FormClosing set e.Cancel to true unconditionally and hide. This keeps the editor and its loaded data alive, and it lets the Plugins button re-show the window. Both forms are probably MDI children of MSE. When MSE closes, WinForms first sends FormClosing to the children with CloseReason.MdiFormClosing, and a cancel from any child cancels the parent's close too. So MSE stays open.

I won't drop the cancel or dispose the forms on hide, because that would break the re-show behaviour. Instead I set e.Cancel only when CloseReason is not MdiFormClosing. A user closing the child still just hides it, and a parent close goes through. The other steps still run on every close: Hide(), frmPlugin_change(false), and clearing plugin.activeForm. That is harmless when the form is about to be disposed. In the tests, I open an editor file, click MSERibbonStartFilesPluginBtn, call Close, and assert that FormClosed fired and the editor is disposed. I also add a test that the Plugins grid lists every plugin found, so the Plugins window itself gets covered.